The RTS pulse from the serial test tool's "RTS on" button lasts 200 ms before the line drops back to idle. That is too long for the device being driven. The pulse should last about 100 ms, with the UI still not blocked and the idle state restored as before.

RTSOffThread runs on its own thread after btnRtsOn_Click raises RTS. It sleeps 200 ms, then sets serialPort1.RtsEnable to false and DtrEnable to true, which is the idle state set on open. It then posts the label10 update through BeginInvoke so the UI thread does the drawing. The pulse width is simply that sleep value, so shortening the pulse means changing Thread.Sleep(200) to 100. The summary comment states the duration too, so it gets the same edit to stay accurate.

I'm keeping the hard-coded value instead of making the width configurable, because a one-number change is all that's asked. The pulse is still only roughly 100 ms, since Thread.Sleep resolution and scheduling add jitter. Anything using this tool to check timing should allow for that. A check should confirm RTS falls about 100 ms after going high, DTR returns to 1, and the label still updates.